Cutting a class's session in the week timetable and pasting it into another cell does not work. When I cut a session on Tuesday, periods 1–2, and paste it on Wednesday, period 1, the session should move there. It should then stay there after I save. The same should hold for the teacher and room views. Planners rearrange weeks this way all the time, so the move has to land in the chosen cell and be kept.

The private Move helper finds the owner's lesson that covers (Thu_src, Ca_src). The match requires s.Tiet <= Ca_src < s.Tiet + Math.Max(s.So_tiet, 1). It refuses locked lessons and any target where Able_to_Sched(i, Thu_des, Ca_des) is not -1. Move itself is fine. The trouble is the public wrappers Move_lp, Move_gv and Move_ph, which take the destination day and period before the source. The screens call them with the cut cell first and then the pasted cell. So the lookup runs on the pasted cell, which is probably empty, and the move fails or goes backwards.

I could reorder the arguments at every screen call site. I would rather make the three wrappers take source first, then destination, because that matches how the screens already think. I will also note the expected order in the comment on Move. Before I do, I still need to check every other caller of these three functions, since swapping the parameter order silently changes their meaning. Cutting from inside a multi-period block should still work, because the span test accepts any period of the lesson.

The test puts a two-period session for class TKB-L1 at Thu 1, Tiet 0. It opens the week and sends an 'x' key press to cell "1.0" and a 'v' key press to "2.0" on fgLop. It then checks that the grid shows TKB-J1 in "2.0" and that the user sees the move and save notices. After the save, the stored row must read Thu 2, Tiet 0, So_tiet 2, which proves the save keeps the session in its new cell.